The Sync sample's main form constructor no longer compiles against the current scheduling library. It uses a month header style value and a week-range header shadow property that no longer exist. It should build again and look roughly the same, so the sample stays usable.

Right now the constructor sets `_year.MonthSettings.HeaderStyle` to `MonthHeaderStyles.LongName` and `_calendar.WeekRangeSettings.HeaderShadowStyle` to `ShadowStyle.Smooth`. The designer file for this form is also moving to the `MindFusion.Scheduling.WinForms` types, such as `ThemeType.Standard`, `MinuteFormat.Normal` and `MonthHeaderStyles.Title`. That suggests the month header enum lost `LongName` and the shadow setting moved off the settings object. The constructor has to match, or the form won't build.

I'll use `MonthHeaderStyles.Title`, the value the designer now uses, so the two places agree. For the shadow, the setting now sits under `WeekRangeSettings.Style.HeaderTextShadowStyle`. `Smooth` is probably gone, so I'll pick `ShadowStyle.Solid`, though the header may render a little differently. The remaining lines stay as they are, including `MonthRangeHeaderStyles.None` and `MainHeaderHeight = 20`; I still need to check that those members survive the update. The real test is that the sample compiles, plus a visual check of the month and week headers.